The schema-4 settings-link generator and parser each resolve the stealth-mode boolean keys on their own, so a key added or renamed on one side can silently break round-tripping. Both sides should read one shared key-to-property mapping, and links should keep parsing correctly.

Today the parser passes an unqualified ProxySettingsMap to SetBooleanParameters when it fills StealthModeSettings from the URL. The generator does the same when it writes those booleans. Both sides depend on a map resolved locally, probably one held by a base class or duplicated. I am putting the schema-4 key names and the stealth map on SettingsKey, next to the other schema-4 keys. Both call sites will then refer to SettingsKey.ProxySettingsMap, so generator and parser cannot drift apart. Keeping separate maps and syncing them by hand is the fragile setup I want to remove. Whatever old definition the unqualified name resolved to still needs a look. It should go away if nothing else uses it.

With the new references, the bare names AntiDpiConfiguration and CoreLibs probably become ambiguous in this file. I will alias them explicitly to Global.Model.Protobuf.AntiDpiConfiguration and Sollenix.Core.CoreLibs. That aliasing assumes stealthModeSettings.AntiDpiConfiguration really is the protobuf type, which I should confirm. A test should generate a link with each stealth boolean toggled, parse it back, and check that every mapped StealthModeSettings property matches.